The cloud item control still reads its application context from WelvorixAddIn, and it still imports a Core.Controls namespace it doesn't use. The add-in is now MercedAddIn throughout. The control should get its context from there so the project builds and stays consistent with the rest of the codebase.

The control's protected Context property returns WelvorixAddIn.Context. Elsewhere, the utilities that dump indexer statistics already switch to MercedAddIn.Context, and the new ribbon test describes the callbacks as MercedAddIn's. So the old name is a leftover, and it probably no longer resolves once the rename is complete. I'll point Context at MercedAddIn.Context and change nothing else. CloudItemId and OnClick keep their current behaviour.

While I'm in the file I'll also drop the unused using for Priberex.Merced.Outlook.Core.Controls, the same kind of cleanup other files are getting. Before removing it I need to confirm nothing in the file still needs a type from that namespace. Nothing here warrants its own test; a clean build is the check. I should also search the project for any remaining WelvorixAddIn references, since other files are probably changing the same way.